The album downloader does not recognise album links from nhacso.net or woim.net. Pasting one produces no download, even though the site-specific logic for both sites exists. Users want these two sites handled like the other supported ones, such as YouTube and htv3tv.com.

Right now the extension's handler list registers khosachnoi.com, YouTube and htv3tv.com. Each entry pairs a display name and a hand-written regex, with the domain matched in either case, with a downloader type. The NhacSo and Woim downloaders are never registered, so no URL for those sites matches a handler. I will add two entries after the htv3tv one. Instead of copying the site name and regex into this list, as the older entries do, I will take them from each downloader's `SiteName` and `UrlPattern` members. That keeps each pattern next to the code that parses the site. I still need to check that those members exist and are static, and that neither pattern also matches a URL another handler claims.

Registering the handlers only helps if the downloaders work. The Woim one reused the previous track's `songUrl` when a gate reply had no `&code=` link, and it refetched the same playlist for every track. Both downloaders should also report state for the album and for each song. The shared site test should pin two cases. A nhacso.net album should come back with its name and numbered tracks. A woim.net album should drop the track whose gate reply has no link, not reuse the earlier URL for it.